The bootloader's command enum is called DeviceMeldevo, an unclear name that doesn't say it holds the command byte carried in byte 1 of each report. Give it a clear name that reads as "command", and use that name consistently in the message class and everywhere that sends or checks commands.

USBMessage keeps its command in a property typed DeviceMeldevo. Its constructors take a parameter named meldevo, and FromBytes casts buf[1] to that type. The enum's own doc comment says it is the command byte sent in byte 1 and echoed in the reply, so the name is the only unclear part. I'm renaming the type to DeviceCommand and the constructor parameters to command. The property is already called Command, so it stays as it is. This is a pure rename. Byte values, MaxSize and the parsing logic all stay the same, so the wire format doesn't move.

Every user of the type has to follow. The enum declaration changes, and so does the device code that builds ResetHashPointer, EraseMemory, WriteBuffer and FlashBuffer messages and compares rsp.Command. Any other references probably still need a search. I'll keep the FromBytes comment as it is. Data stays null when the size is zero or above 61, but that is a separate issue. A test should check that FromBytes still maps buf[1] to the same command value and that the constructors set Command.